Setting a new number on a score that is already showing does not clear the old digits, so the board shows leftovers from the previous value. Assigning a number should leave exactly that number on screen, and the other scores should stay untouched.

Today the test program's `Digits` helper builds a `Score` under the given name and fills each of its `Transform` digit fields with its own renderer prefab named after the field. Nothing is tagged. The `Score` setter is gaining a step that tears down the current view before building the new one. That teardown probably finds the old digit objects by tag: the score by its name, and its digits by the name followed by "Number". So the fixture has to tag things the same way. If it doesn't, the teardown finds nothing and the digits keep piling up.

I tag the score with `name` and each prefab with `name + "Number"`. The tags are per score rather than one shared tag so that clearing one score cannot wipe another one's digits. Keeping a list of spawned children inside `Score` would also work, but the teardown seems built around tags, so I follow that.

The test sets `FirstScore` to 8 and runs one frame before showing the board, because destruction is probably deferred to the end of the frame. It should then see only "8" in that row, with 42, 7 and 0 still in the rows below.